The class for the toolbar's overflow/customize link is called MoreCommandLink. That name is easy to confuse with the unrelated IsMoreLink property, and it does not say what the link is for. Rename the type everywhere to ToolBarCustomizeLink, with drawing and behaviour unchanged.

This file's arrow-painting code type-checks the command link against MoreCommandLink in two places. In both, the double-arrow or upper-arrow part is skipped for that link, so only the filled triangle is drawn for it. Elsewhere, IsMoreLink excludes the same type, and the link's own painting sends it to renderer.DrawToolBarExtension. The name "More" clashes with IsMoreLink, which means something different: a service link whose Command is a CalviNixMenu. I am renaming the type to ToolBarCustomizeLink and changing only the checks and the comment to match. The conditions stay identical, so rendering should not change.

The rename has to reach every reference, including the class declaration and the places that construct the link. Those probably live in files I still need to check. The DragDropHelper-to-CommandLinkDragger rename elsewhere happens alongside this one. A test should confirm that the customize link still gets only the triangle, and that IsMoreLink stays false for it.